The boolean taken by `setColor` on `ISelector` and its implementations is named `changeColor`, yet it really means whether the current selection is valid: true gives white, false gives red. The name misleads callers and readers, so it should say what the flag means.

Today `setColor(bool changeColor)` in `LocationSelector` tints `targetSprite` and `lineSprite` white when the flag is true and red when it is false, both at half opacity. `UnitSelector` does the same and also tints `unitSprite`. The name suggests "should the color change at all", but true never skips the update; it picks white. The real meaning is "is the current selection valid". I'm renaming the parameter to `valid` and rewording the comment to match, so a reader of a call like `setColor(wasSelectionSuccessful())` sees the intent.

This is a pure rename. Behaviour, colors and alpha stay the same, and the null checks on each sprite remain. Because C# lets callers use named arguments, the interface declaration and every implementation should change together: `ISelector`, `LocationSelector`, `UnitSelector`, and the empty bodies in `AiSelector` and `DragSelector`. Any call site that passes `changeColor:` by name would break, and I still need to search for those. No new test is needed beyond confirming that true still yields white and false red.